A template (generic) parameter declaration object cannot be built with its constraints today. The only state the class holds is a private constraints array, and there is no way to set it. So getConstraints cannot report anything meaningful. The model builder needs to create these objects with their source, AST node and constraint list, so that generic parameters show up correctly in the model.

AptTemplateParameterImpl extends AptDeclarationImpl and keeps a private constraints array that getConstraints returns. Nothing in the class ever assigns that array, so no caller can supply the constraints. Other declaration types in this package, such as the inheritance, package, model and initializer impls, are getting explicit constructors that pass a source accessor, a kind constant, the AST, attributes and modifiers to the base. I'll follow the same pattern rather than add a setter, so the object is fully formed when it is built.

A template parameter carries no attributes or modifiers, so I pass empty AptAttribute and AptModifier arrays to the base, along with the kind AptObject.GENERIC_PARAMETER_DECLARATION. I store the constraints array exactly as given. If a caller passes null, getConstraints returns null, so the builder call sites still need a look to make sure they pass an empty array in that case. A test should build a parameter with a constraint array, then check that getConstraints returns that same array and that the kind is GENERIC_PARAMETER_DECLARATION.